On the forum page, the web service client is opened to load threads, to read the forum title and to add a new thread, but it is never closed, so connections can pile up on the service. Adding a thread also always reports " - S'ha donat d'alta correctament el Tema", even when the service fails to save it. Users should see a clear failure message when the insert does not succeed.

Right now each method here creates a Service1Client (`ws`), makes a single call and drops the proxy. That happens when loading threads with GetFilsForum, when reading the forum title with GetForum, and when adding with AddFilForum. None of these close the channel, so session slots on the service probably stay held until they time out. The add handler also ignores whatever AddFilForum returns. It always shows success, clears txtDescripció and reloads the grid.

My fix is to close the proxy right after each call, once the data is in a local variable, and before binding or using it. For the add, I'll capture the int result. I'm treating 0 as failure, which matches how DeletePregunta and InscriuresCurs results are checked elsewhere in the project. On failure I show " - No s'ha pogut donar d'alta el Tema" and keep the text, so the user doesn't lose what they typed. I'm choosing Close over a using block because the sibling pages do the same, and it keeps them consistent.

One gap remains: an exception thrown before Close still leaks the channel. To test this, simulate a 0 return and check that the failure message appears and the text is kept. Then check that a nonzero return shows success and refreshes the grid.